The PDF object API used by the merger has method names that hide what the calls do. The call that opens an indirect object in the output is named as if it only records which object number is being drawn. Reading a name object's text goes through a generic value accessor. Serialising a key, a string or any other object goes through a bare "write". Reading the signing and incremental-update code means checking each of these to learn what it really does. I want names that say plainly what each call does, with the bytes written to the file unchanged.

In this merger file the DocMDP check casts the /Type entry to NameObjectBase and compares Value() against "DocMDP". That check decides whether a document counts as certified. When writing the update, the code calls writer.ObjectNumberBeingDrawn with the Info object number, and with the Root object number before WriteCatalog. The Root case ends with WriteEndObject, so this call probably writes the object header rather than just recording a number, and the name says otherwise. Keys, the creation date string and fallback objects are all serialised with a plain Write(writer).

I am renaming these where they are declared, not wrapping them. A second set of names would leave two ways to do the same thing. So ObjectNumberBeingDrawn becomes WriteObjectHeader, the name accessor becomes GetName, and the serialising Write becomes WriteTo. That also makes WriteTo stand apart from this class's own static Write(pdfObject, writer) helper, which the dictionary loop calls next to p.Key.Write today. The declarations live in the object model and writer, and every other caller in the project has to move too. The compiler will find any I miss. The other current work, which reads /Info entries again for incremental updates and adds a producer fallback, calls none of these methods.

The risk is a change in behaviour hidden inside a rename. GetName must return exactly what Value() returned: the bare name, with no leading slash, or the DocMDP comparison quietly fails and certified files stop being recognised. WriteObjectHeader must emit the same header the old call did. A test should check that a DocMDP-certified file is still detected, and that an incremental update with LTV data gives the same Info and catalog bytes as before.